Constructing profile fields is slow because every new Field does its own reflection lookup on the assembly to find the matching enum type for its profile type. Profiles build many fields, often from several threads. Field construction should be cheap, with no change in the enum type each field resolves to.

Right now the Field constructor calls typeof(Field).Assembly.GetType with "Dynastream.Fit." plus the profileType name. It keeps the result only if it is an enum and otherwise sets enumType to null. The answer depends only on profileType, yet it is recomputed for every field instance, and reflection by string name is not cheap. I'll memoize it in a static dictionary keyed by Profile.Type, storing null results too so that misses are not looked up again.

Fields are probably created from more than one thread, and Dictionary is not safe for concurrent writes. So I'll wrap the lookup-and-insert in a lock on the dictionary. A ConcurrentDictionary would also work, but a plain lock is simple and the critical section is small. The cached value must be the already-filtered one (enum or null) so that behaviour matches the old code exactly. A test should check that two fields with the same profile type resolve the same enumType, and that a profile type with no matching enum still gives null.